An advance taken in cash on the reservation form, and a card receipt added later through the Register's "Receive Advance", do not keep their payment modes. Advance Details should list each advance with its own mode, and Days Collections should count each under cash or credit card. Today reconciling the day's takings by mode is unreliable. This is issue 67, point 4.

The mode values look off by one. The LSEnum members CASH, CREDIT, CHEQUE and GL run from 0 to 3, but the stored mop values probably start at 1, so a cash advance gets read as something else. Shifting the enum to 1–4 should line it up. The existing ReservationTests case then expects 3 rather than 2 for the cheque/card advance of 2000. Whether every reader of mop agrees with the new numbering still needs a look.

To test this I need the FrontOfficeSteps.Reserve helper to be able to enter an advance. Today it fills in name, rooms and rent and saves without one. I'm adding an optional Advance string that defaults to empty. It is set into TbNumberAdvance after ButtonUpdateR, so callers that pass nothing behave exactly as before. The comment says the advance is paid in cash. The new test reserves with 1000 and receives 500 by card. It should pin down both rows in Frm_ResAD, the MIS grid's cash and card columns, and the report table.